The drive proxy class in the TdmProxy namespace is full of casts that do nothing. Strings returned by ToString() get cast back to string. A uint is cast to uint a second time when building the EncodingScheme argument. Several enum properties unpack a WMI value into a throwaway local before converting it. This makes the accessors harder to read and hints at type confusion that isn't actually there. I'd like these spots cleaned up so each conversion happens once and plainly, with no change in behaviour for callers or for the WMI calls the class makes.

Several spots in this class convert WMI property values with casts that add nothing. DrivePartners, and the Model, Serial, StringData1 and StringData2 fields copied into each Wave_FDEInfo, call ToString() and then wrap the result in (string). ToString() already returns string, so that cast is a no-op. The SupportedPasswordEncoding, SelectedPasswordEncoding and DriveType getters each unbox the value into a local uint named ui and then cast ui to the enum on the next line. In the Initialize path, the EncodingScheme argument is written as (uint)(uint) on the same indexer.

None of this is a bug. It is noise that makes a reader stop and wonder whether some subtle conversion is happening. The fix is to drop the redundant casts and fold the unbox-then-enum step into a single expression, (PwdEncScheme)(uint)mObject[...] and (DriveInstType)(uint)mObject["DriveType"]. The inner (uint) has to stay. The indexer returns object, and casting a boxed uint straight to the enum would fail at runtime unless the enum's underlying type is uint, because unboxing must target the boxed value's exact type. Keeping the explicit uint makes it clear what the WMI property actually is, and it keeps the expression matching the other unboxing code in the file. I'm not turning the ToString() calls into a plain (string) cast either. That would change how a non-string value is handled, and this is meant to be a purely cosmetic cleanup.

For EncodingScheme, the conditional mixes a uint branch with the literal 0. That already compiles to a uint result under the current code, and removing the duplicate cast leaves the type unchanged. The surrounding behaviour also stays as it is: the refresh-if-null checks, the empty-string check on drivePartners, and the Status and BinaryData assignments.

No call sites need to change, because no signatures or return types move. A test only needs to pin down that the enum getters still map the raw WMI numbers to the same enum values. It should also check that Initialize still sends the drive's supported encoding when s3Support is set and 0 when it isn't, and that the recovery blob strings still come through intact.